In InstallerSelectionStore, ValidateSnapshot names its parameter with the single letter s. That makes the long validation condition hard to read and review, and it is out of step with the descriptive names used elsewhere. The parameter should get a clear, descriptive name. Validation behaviour, limits and the thrown exception must stay exactly as they are, so this is a pure readability cleanup.

ValidateSnapshot takes an InstallerSelectionSnapshot? called s. It throws InvalidDataException("Invalid profile snapshot.") in several cases: the snapshot or any of its three id lists is null, a list has more than 4096 entries, any id is blank or longer than 512 characters, or ProfileJson is empty or does not parse to something with a "mods" JsonObject. The one-letter name appears about a dozen times in a single wrapped condition, so it is easy to misread. It is also the same letter a lambda might use. I'm renaming it to snapshot, which matches the type and the wording of the exception message. This fits the nearby cleanups that replace cryptic or misleading names, such as isActiveState for the validator flag and actions in place of a.

I'm renaming only. I'm not splitting the condition into separate checks or changing the order, because short-circuiting matters here. The null checks must run before Count and Concat, and JsonNode.Parse must only run once ProfileJson is known to be non-empty. The lambda parameter id does not clash with the new name. The method is private static and marked NoInlining, so no callers or attributes need to change. Existing tests should still pass unchanged: they should cover a null snapshot, lists at and just over 4096 entries, ids at 512 and 513 characters, whitespace ids, and ProfileJson without a "mods" object.